In the designer's toolbox prototype creation, the freshly created Robot_Robot element sits in a local named `model`. The name suggests a whole configuration model rather than one robot, which misleads readers. The name should say what the variable holds, in step with the naming cleanup elsewhere in the designer and domain model. Behaviour must not change.

The method asserts that a transaction is open and creates a Robot_Robot through CreateRobot_Robot on the store. If the element is not null, it adds that element's graph to the group and builds the prototype from it. Otherwise it returns a null prototype. The local is called `model`, which invites confusion with ConfigurationModel, the diagram's root type that appears in nearby rule code. I am renaming it to `robot` so the name matches its type. Elsewhere I am also replacing vague names like `ne`, `CnctJoint`, `diaElements` and `testRolePlayer` with names that describe their roles.

This is a local rename only. The null check, the AddGraph call and the CreatePrototype call keep their order and arguments, so the prototype still reproduces the robot's full embedded tree. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. The existing toolbox behaviour, where dropping a robot item yields a robot with its children, should simply keep passing.